The user and role tests do not cover two parts of the service. One is saving window permissions per user level: a user's access to a window is never checked after it is marked or unmarked. The other is saving the article groups and commission of a job position and reading them back. I want tests that save through the real service methods and then confirm what gets read back, so a regression in either area shows up.

The existing test for user levels creates a level user, checks that login returns its level, and checks the back-office security rows and the "assigned" flag. It stops there and never saves a permission change. I'll extend the same test instead of starting a new one, because the U1NIVEL user already exists at that point. I call SaveUserSecurityNivel with a small table built by the Tabla helper that marks U1Caja and unmarks U1Precios. Then I count the U1NIVEL rows that Roles_Buscar_Todos returns per window and per case. The expected counts are one row for U1Caja under case 1, none for U1Precios under case 1, and one for U1Precios under case 0. So the test checks that the unmark is stored as its own state, not just that nothing was written. I probably need to confirm what Caso 0 and 1 mean in the stored procedure before trusting those numbers.

For job positions I add a new fact. It builds a two-row group table and renames it to DatosServicio, probably because the service reads the table by that name. It calls CreateUpdateGrupoCargos with the commission flag and the percentage, expects "SUCCESSFULL", and then checks that GetGrupoArticulosCargos returns U4G1 and U4G2 in that order. The comparison depends on order, so I should check that the read sorts by code. The U4 prefixes keep this data apart from other tests.